When a guide step sets a vertical offset ("y"), the guide's hand/bubble does not move up or down on screen. The value currently changes its depth instead. A step's "y" should raise or lower the bubble by that amount, the same way "x" moves it sideways.

Today GuideHandType adds the step's "x" to pos.x, but it adds "y" to pos.z, and a comment admits this changes depth rather than height. The cause is just the wrong component. The fix is to add "y" to pos.y before writing localPosition on StyleArr[Style]. Adding an extra depth field, or remapping, isn't worth it. The config clearly means height, and nothing suggests z was wanted.

The test should enter the guide once with guide1's "y" at zero and record the localPosition of TypeHandComp/Style0. It then sets "y" to 40, enters again, and asserts that y rose by exactly 40 while z stayed put. The value is stored as a long, probably to match how the config parser stores numbers. I'll restore it to zero in a finally block so other tests sharing GuideConfig aren't affected.